The tip handlers that open the guild rank screen on a particular tab (money, base, punch-up) depend on a guild rank enum brought in through `using Att;`. That dependency should go. The tab numbers must still match what the rank tag buttons send, so the same tab opens.

Today, when the guild frame is already up, these handlers call MyGuild.Instance.SetTag(5) and then MyGuildRank.Instance.SelectTag((int)GuildRankType.X). GuildRankType is the only reason this file needs `using Att;`. Other files are being cleaned of similar external enums, for example eItem and ItemTips.OpenFlag replaced by ItemBagType. So I'm adding a small static class, RankTagType, in the Seed namespace. Its int constants follow the order the rank tag buttons send: Money 0, War 1, Base 2, PunchUp 3. Then I drop the `using Att;` line.

I'm using const ints rather than a new enum because SelectTag takes an int. The (int) casts become redundant but are harmless. The real risk is the numbering. If GuildRankType used different values, the wrong tab would open, so I still need to check that enum's values against the tag button indices. A test should check that each tip ("rank", "rank_list", and the punch-up one) selects the expected tab index.